The two mDNS publishing routines give the adapter MAC address awkward names. In the AirTunes (_raop._tcp) path it is AirTunesMACAddrOfAirTunes, and in the AirPlay path it is airPlayMACAddrOfAirTunes, which wrongly points at AirTunes. This makes both routines harder to read. Clean this up with clear, consistent naming. The advertised service names and TXT records must stay exactly as they are.

Right now the AirTunes registration reads the MAC from NetworkHelper.GetMacByIndex(m_NetworkAdapter) into AirTunesMACAddrOfAirTunes. It then reassigns that variable with the colons stripped and formats strServName as "{mac}@{m_DeviceName}". The AirPlay registration reads the same MAC into airPlayMACAddrOfAirTunes. It keeps the colons and uses the value only for the "deviceid" TXT entry. Both names are redundant, and the second mixes up the two protocols. Neither tells the reader more than "the MAC address of the selected adapter". I'll call it macAddress in both methods. Each is a separate local scope, so the shared name can't clash. In the AirTunes path I'll chain Replace(":", "") onto the lookup so the variable is assigned once, not overwritten.

This should change no behavior. The RAOP service name still uses the colon-free MAC, and the AirPlay deviceid still carries the colon-separated form. That difference is on purpose, because the two protocols expect different formats, so I won't merge the two lookups into one helper. Doing so would risk applying the same formatting to both. Nothing outside these methods refers to these locals, so nothing else needs to change. A useful test would check that the registered RAOP name is the twelve hex digits, then "@", then the device name, and that deviceid keeps its colons. Together these confirm the rename left both formats as they were.